This dialog file's header imports far more namespaces than the code uses, including DevComponents editors, several CALDARIX helper namespaces and System.Drawing. The stale imports hide the file's real dependencies and make later refactoring harder. The file should import only what it needs, and build and behave exactly as it does now.

The dialog in SocialMap.SocialMapPerspective2.Controls.Dialogs currently imports DevComponents.DotNetBar, DevComponents.Editors, the bare CALDARIX namespace, CALDARIX.Controls.Forms, CALDARIX.Helpers, CALDARIX.Helpers.Constants, SocialMap.SocialMapPerspective2 and System.Drawing. I want to keep only the imports the body actually resolves against: CALDARIX.Controls.DotNetBar, CALDARIX.Functions, the Drafts dialogs, the perspective's Data, Interfaces and Models, and System, System.ComponentModel and System.Windows.Forms. I am tidying other files' headers in the same pass, so I clean each file by hand rather than leaving the clutter in place.

The import of SocialMap.SocialMapPerspective2 is redundant, because the file's namespace is nested inside it and C# already searches enclosing namespaces. The risky removals are those whose use is implicit. Designer-style code often uses Point, Size or Color from System.Drawing, and CALDARIX.Helpers may supply extension methods that no type name reveals. These probably need a check before I drop them. The compiler pins this down: a clean build with no new ambiguities or missing members, and the dialog opening unchanged.